The terminal emulation code is hard to read and maintain because its core interfaces and enums have meaningless names such as DUB, EUB, VVB, WVB, JWB, MWB and EWB. It is not clear from a signature which type is the screen model, which is the owner callback, or what a mode parameter means. Please give these types descriptive names across the terminal control, the virtual terminal, the screen buffer and the buffered terminal, so the code explains itself. Behaviour must not change, and everything has to keep compiling.

Right now BufferedTerminal implements DUB and EUB, wraps a VVB, and forwards owner callbacks to a previous EUB. The concrete screen is WVB, which implements VVB and DUB. Neither the terminal control nor VirtualTerminal, which both implement EUB and own a WVB, says what these types are. Only their use shows it: VVB is the model that can hide and show the cursor and lock the view, DUB is the set of screen operations (colours, underline, cursor position, erase, buffer switch), and EUB is the owner that receives callbacks such as the action request CH and the colour query EH. The enums are just as opaque. JWB is the normal or alternate buffer mode, MWB the erase mode taken by WG, EWB the mouse tracking mode, KWB the selection unit, DWB the mouse event type, and IWB the type of GG.

The need is readability, not a fault. I'm going with IScreenModel, IScreenOperations and IScreenOwner for the three interfaces, TerminalScreenBuffer for WVB, and ScreenBufferMode, ScreenEraseMode, MouseTrackingMode, SelectionUnit, MouseEventType and TextBlink for the enums. TextBlink for IWB is the one name I'm least sure of. GG's doc comment calls it the thing "used to synchronize terminal output", and that does not fit a blink style well. I'll keep it for now, but the name needs a second look against how GG's value is actually used.

I'm renaming types only, not members. CG, DG, BH, EH, WG, XG and the rest stay as they are. Renaming members too would touch every call site and every explicit implementation at once, and that mixes two reviews into one. Changing type names is a mechanical step the compiler can check. Member names can follow separately once the types make the roles readable.

Because nearly every member is an explicit interface implementation, such as int DUB.CG or void EUB.BH(), each of those qualifiers has to change together with the interface declaration. That applies in BufferedTerminal, TerminalScreenBuffer, the control and VirtualTerminal. The control's fields also change type: view becomes TerminalScreenBuffer and selectionUnit becomes SelectionUnit. So does the cast from the click count, (clickCount - 1) % 3, and the ReportMouse call with DWB.A. Comments that mention the old names need updating too, like the note in TerminalScreenBuffer about alternate mode JWB.B and history.

Two edge points need care. VirtualTerminal is a public sealed class that lists EUB among its interfaces. If that interface is visible outside the assembly, the rename changes the public surface. I expect it is internal, but I need to confirm that. Also, the control's include directives point into Help.xml with keys such as "EUB.EH", "EUB.CH" and "EUB.AH". Those strings are lookup keys, not type references, so the compiler won't catch them. I'll leave them as they are unless I update Help.xml at the same moment, otherwise the docs silently go missing.

For verification, a clean build across all projects is the main check, because any missed explicit implementation fails to compile. I'd also search for leftover occurrences of the old names in comments and strings. Behaviour should not change, so the existing terminal tests should pass untouched. Those cover buffered writes through BufferedTerminal, the alternate buffer resize path that inserts empty history rows, the erase modes, mouse reporting, and the click-count selection cycling. If any test reaches these types by name through reflection, it will need the new names.